The boot and update screens have misspelled or misleading private field names: `str_main_infomation`, `start_loadi_scene_frame`, and `str_progress_value`, which is a float despite its string prefix. Similar slips appear in the update progress screen, the reconnect box, the web view window and the five-star download helper. Anyone searching for "information" or "progress" misses these fields, and the `str_` prefix misleads readers about the type. The names should be spelled correctly and describe what they hold. Behaviour, including every progress value and status message shown to the player, must stay exactly the same.

In `GameInstall`, three private fields drive the whole boot screen. `str_main_infomation` holds the status line that `OnGUI` draws between the running-dot strings. `str_progress_value` is the 0–1 fraction that sets the bar width as `Screen.width * str_progress_value`. `start_loadi_scene_frame` records the frame when the Login scene load began, backdated by one. `Update` subtracts it from `Time.frameCount`, caps the result at 100, and maps it into the 0.85–1.0 band. The logic is fine. The names are the problem. Two are misspelled, and the progress field is a float with a `str_` prefix, which makes readers think it is text.

I want `str_main_information`, `progress_value` and `start_loading_scene_frame`. I'm keeping the `str_` prefix on the status line because it really is a string. That matches `point_loading_str_l` and `point_loading_str_r` next to it. I'm dropping it from the progress field, because the prefix is simply wrong there. I considered leaving the names alone and adding comments, but the wrong spelling would still break searches for "information", so a plain rename is better. I'm also not going to restructure the state machine or touch the hard-coded 0.25/0.75/0.85 bands while I'm in here. This change should be a pure rename so it is easy to review.

All three fields are private, so the compiler will find every reference inside the class. That covers the `Start` initialisation, the three `loading_state` branches in `Update`, the message cases in the notification switch that set the status line or progress, `MainLuaFileFinished`, and both uses in `OnGUI`. The `Debug.Log("downloading>>" + ...)` line in the resource-bundle case also needs the new name. The message texts must stay exactly as they are.

The risk is anything that reaches these fields by string name, which the compiler cannot check. The boot tests read the status line by reflection through `Field<string>(install, "str_main_infomation")`. They do the same against the update screen's field. Both strings must change in the same change, or the spy will get null or throw. I'll also search the project for the old names, in case something else looks them up by string. Unity only serialises private fields marked for it. These fields probably aren't marked, so scene and prefab data probably don't depend on the names, but I'll check that too.

`UpdateProgressRoot` has the same three fields, so I'll rename them the same way there to keep the two screens consistent. It also has `is_have_handle_udpate`, which I'll fix to `is_have_handle_update` in `Update`, `RealToNextScene` and the external progress handler. While I'm doing this pass, the same kind of slip elsewhere gets fixed too. `displyTime` in `ConnectTryAgain` becomes `displayTime`. `margine`, `margine_left` and `screen_widht` in `WebViewWindows` become `margin_top`, `margin_left` and `screen_width`. In `FiveStarsDownload`, a local named `AppName` holds the room folder, not the app name, even though `AppConst.AppName` sits right beside it. That local becomes `room_dir` in both path builders, which must stay in step.

Since nothing should behave differently, the existing boot tests are the right check. They should still capture the same sequence of status strings and progress-bar values from `GameInstall`, read through the corrected field name. They should still see the same label text and slider behaviour on the update screen. If a reflection lookup still used an old name, the test would fail at once rather than pass on stale data, so those string literals are what the tests pin down.